In the hypothermia manual zone, stepping just inside the trigger near a side edge already gives strong cold effects. The cold should build gradually from every face of the trigger and reach full strength only at the death box, so entering the zone feels fair.

Right now each axis gets its own normalized value from InverseLerp between boundHalfSize and deathHalfSize. On that scale 0 is the trigger edge and 1 is the death box. The code then takes Mathf.Max of X_Norm, Z_Norm and Y_Norm. The largest axis wins, so being close to the core on one axis is enough for strong effects. A player who has only just crossed the front face but is near the centre line gets heavy cold at once. The player is only inside the death region once every axis reaches it, so the combined intensity should be the minimum, the axis farthest from the core. With Min, the ignoreHeight case must change too. Y_Norm of 0 would pin the result to zero, so it becomes 1 and stays neutral.

The test should change as well. A walker 3 units to the side but coming in from the face should be scored along the entry axis from 5 toward 1, not at 0.5. I will also add a check that entering through the middle of the face, just past the edge, gives a faint intensity whose cold.weight matches.